Pressing F5 is supposed to switch the game between windowed and full screen once per press. Today, holding F5 even briefly makes the display flip repeatedly, so the final mode is unpredictable. One press should toggle exactly once, however long the key stays down.

Right now Update checks Keyboard.GetState().IsKeyDown(Keys.F5) on every frame and calls Graphics.ToggleFullScreen() whenever it is true. A normal keypress lasts several frames, so the screen flips on each of them and can end up back where it started. The cause is that the check looks at a level rather than an edge. I'll keep the previous frame's KeyboardState in a field, read the state once per Update, and toggle only when F5 is down now and was up last frame. Then I store the current state at the end. The code also has a ScreenManager, and the tests build an InputState for screens. Routing this through that input path is possible, but the toggle belongs to the game itself, not to any screen. Keeping it here avoids tying it to whichever screen has the focus.

One edge case is the first frame. There the stored state is the default KeyboardState, with no keys down, so F5 held at startup toggles once. That is fine. Releasing the key and pressing it again must toggle again. A test should hold F5 across several Update calls and check one toggle, then release, press again and check a second toggle.